The test harness that runs a test body inside a fresh program folder can only handle bodies that end normally with exit code 0. Some program paths end with the program killing its own process. One example is "Anhalten" on the progress screen, which restarts processing on a copy in the temp folder with -show. Such paths cannot be tested today. We want to test them, inspect what they left behind, and stop leaking temp program folders after each run.

Right now Run starts the child process, reads stdout and stderr asynchronously, and optionally calls whileRunning with the Process before it waits up to the given number of seconds. It then asserts that the exit code is 0 and returns the output. The callback's timing is the problem. It runs while the child is still alive, but the thing I want to check only exists after the child has killed itself, for example the restarted process and the copied .xls in the temp folder. A Process handle doesn't help the test either. The test needs the program folder, because that folder's name is part of both the copy's name and the expected command line. The folder Run creates is also never deleted.

So I am replacing whileRunning with a killed callback that takes the folder and is invoked after WaitForExit. In that mode a self-kill should not look like a normal exit or a normal failure, so I assert that the exit code is neither 0 nor 1. Otherwise the old requirement of 0 stays. After the checks I read the output, then delete the folder recursively and ignore IOException, since a restarted instance may still hold files in it. If a test used the old whileRunning parameter it has to move over, which probably still needs a look. The Ui helper also has to survive a blocked UI thread, which is why it now watches on its own thread. A test should pin down that the restart command line appears and that the copy holds the input text.